Several user controls' Save_Helper validation methods compute their result into a throwaway local (isOk, success, valid, result, status) and then return it. This adds noise across the UI code. The methods should return their validity expressions directly, with validation behaviour left exactly as it is.

In this control, Save_Helper builds a boolean named isOk. The value is true only when transshipTankerId's IntegerUpDown.ValueProperty binding has no error, transshipTankerId.Text is non-empty, vesselName's cTextBox.TextProperty binding has no error, and vesselName.Text is non-empty. The method then returns isOk and does nothing else with it. The local adds nothing, and the same pattern repeats in the customer, tanker, error-code and password controls. So I am doing one consistent cleanup across all of them instead of fixing a single spot. Elsewhere I'm also dropping unused locals, such as the cTB casts in the regNumber preview handlers.

I'm returning the expression itself. I am not reordering or simplifying the conditions. The && operators still short-circuit in the same order, so the binding lookups and evaluation order stay identical. The existing comment, which says Capacity is not checked, remains true. No callers change, because the method's signature and result stay the same. A test should pin down that each required field being empty, or having a binding error, still makes the method return false.